Reading a FILETIME-typed summary information property sometimes gives the wrong date. When the low 32-bit half of the stored FILETIME has its top bit set, the returned DateTime is off. Dates should convert exactly, whatever value the low half holds.

In the Filetime case, the code joins the two halves: it shifts dwHighDateTime left by 32 and adds dwLowDateTime widened to long. The low half is an int, so widening sign-extends it. For any value of 0x80000000 or above, it becomes negative and the sum comes out 2^32 short. FromFileTime then gets a tick count that is too small, and the date lands earlier by about seven minutes. The fix is to cast the low half to uint before widening, so its bit pattern is kept as an unsigned 32-bit number.

I'm leaving the high half's handling as it is. Switching to a bitwise OR is another option, but the sum is already correct once the low half is unsigned. I'll also update the comment, which today only describes the bug. A test should build a FILETIME whose low half has the top bit set, such as int.MinValue or -1, and check that the result equals FromFileTime of the expected unsigned combination. It should also check that a low half below 0x80000000 still converts the same way.